The SI-value parsing code in Torvomex.Library still pulls in the separate HSIdata namespace so it can build Time values. Now that the quantity types live in Torvomex.Library, the library should build on its own, without referring to HSIdata.

This file imports HSIdata. In the generic conversion that builds a quantity from a parsed siVal, it compares typeof(T) with HSIdata.Time and constructs HSIdata.Time(siVal.Number, siVal.UnitName). The other branches, such as Temperature and Voltage, already use unqualified types. So Time is probably the one quantity still tied to the old namespace. Other files in the library are also losing their outside usings: Localise, DataVault and CheckSupport. Render is now defined in Torvomex.Library as well. The fix here is to drop the using and refer to the plain Time.

One risk is ambiguity. If a Time type still exists in HSIdata, or System has a type of the same name in scope, the bare name could resolve to the wrong type, or fail to compile. I still need to check that a Time with a (number, unit-name) constructor is declared in Torvomex.Library. A test should parse a time string through this generic path with T set to Time. It should check that the result has the library's Time type and the expected number and unit.